ScrollPage's page-counting and advance-to-next-page logic uses throwaway local names, `tmpcout` and `tmp`, that say nothing about what they hold. Anyone reading or maintaining the carousel has to trace the code to see that one counts the active children and the other is the wrapped index of the next page. The names should make that clear, with no change in behaviour.

Right now the code first counts the children of `rect.content` whose `gameObject.activeSelf` is true, using `tmpcout`, and then writes that count into `itemCount`. In the auto-advance branch, `tmp` holds `currentPageIndex + 1`. It wraps to 0 when it passes `itemCount - 1`, and it is then used for the offset, the page-change check, `currentPageIndex`, and the lookup into `pages`. Neither name helps: `tmpcout` looks like a misspelling, and `tmp` hides the fact that it is the next page index. I'll rename them to `activeCount` and `nextIndex`. Both are locals, so nothing outside these blocks can depend on them.

This is a pure rename, so every reference has to move together. In the second block there are seven uses of `tmp`: the declaration, the wrap check, the reset to 0, the offset, the inequality, the assignment to `currentPageIndex`, and the `pages` lookup. Missing one would either fail to compile or silently bind to something else, so I'll check that no other `tmp` or `nextIndex` is in scope nearby. The comparisons and the wrap-around stay exactly as they are. The `smooting` spelling is a separate matter, and I'll leave it alone. A regression check is enough here: paging still wraps from the last page to the first, and inactive children are still excluded from the count.